Geometry lands in the wrong height-field column. A wall at x = 2.8 with 0.5 m cells sits inside column 5 (2.5 to 3.0), but voxelization snaps it to the nearest grid line instead. Positions should map to the cell that actually contains them, so solid spans appear where the geometry is.

PositionToId runs each axis through InverseLerp over target.Size[i] and lerps onto 0..MaxIndex[i], then rounds. That gives the nearest grid index, not the containing cell: x = 2.8 becomes round(5.6) = 6, so a thin wall gets voxelized one column over. It also derives the step from Size/MaxIndex instead of the real cell dimensions, and it can return MaxIndex itself at the far edge. I'll divide the origin-relative position by CellSize on x and z and CellHeight on y, floor it, and clamp to 0..MaxIndex[i] - 1, which keeps points outside the area on the border cells and never yields MaxIndex. I'm using NavUtils.FloorToInt rather than Mathf's, probably so values a hair under an integer from float error don't drop a cell. I need to confirm how it behaves. The doc comment needs the new example.

A test should build a 10 × 3 × 10 area at y = -0.5 with 0.5 m cells and a floor. It should add a 1 m wall at x = 2.8 and assert that column 5 has its top span at 15 along the wall's z range. That is 1.5 m above the area bottom at 0.1 m cell height, which also exercises the y axis.